The brush cache does not behave like a cache. When a brush is requested with settings that match one already cached, the caller gets back its own new brush and not the cached instance, so duplicates pile up and the cached brush is never shared. Looking a brush up by key also builds a fresh brush every time, even when the key is already present. Clearing solid or hatch brushes can miss entries stored under a custom key, leaving them in the table after disposal. Callers should always get the cached brush, and clearing should remove exactly what was cached.

Right now InitializeBrush( Brush br ) computes a key with GetBrushHashKey and adds the brush only when the key is new, but it always returns br. The two-argument overload does the same with a caller-supplied key. So when a matching brush already sits in htBrushes, the caller keeps using its own uncached instance. The cached one is never handed out, and the extra instance is never tracked for disposal. The string-key overload rebuilds a brush through MWCacheBrushes.GetBrushUsingHashKey before checking anything, which allocates a GDI+ object on every call even on a hit.

The fix for the first two is to return whatever htBrushes holds under the key after the conditional add. On a miss that is br. On a hit it is the first brush cached. For the string-key overload I check Contains first and return the stored brush. The rebuild and insert then happen only on a miss. This keeps the "first one cached wins" rule stated in the comment and does not change what gets stored. One consequence is that a caller's redundant brush on a hit is now simply not used. Disposing it stays the caller's business, and the comments should say plainly that the first cached brush is kept and returned.

ClearBrushes has a separate problem. For SolidBrush and HatchBrush it recomputes the key from the brush's settings with GetBrushHashKey. A brush stored under a custom key through InitializeBrush( Brush, string ) is then removed under a key that may not exist, so the disposed brush stays in the table. I could change the storage to keep a reverse map from brush to key, but that adds a second structure to keep in sync. Instead I add a small private helper that scans htBrushes for the entry whose value is this brush by reference and returns its key. If nothing matches, it falls back to GetBrushHashKey. The scan is linear, but clearing is rare and the cache is small. The branches for other brush types probably deserve the same look, since the key lookup there may have the same issue.

One edge case is the loop itself: it removes entries while iterating htBrushes.Values. The surrounding code appears to break or restart after a removal, since it sets bDisposedOf. I should confirm that before relying on it, because the helper also iterates the table. If two keys ever point to the same brush, the helper returns the first match, which is acceptable.

Tests should cover several cases. Two brushes with equal settings must return the same instance from InitializeBrush. The string-key overload must return the cached instance on repeated calls. A solid brush cached under a custom key must be gone from the table after ClearBrushes with the SolidBrush flag, and the same must hold for a hatch brush.